Sales production requests are stored and read back with the wrong status. A new request without an explicit status gets the "New" code of the production order status list rather than the production status list, and reading requests maps their status against that same wrong list. Saving the production dialog also breaks when a colour on the stored product attribute is empty (NULL) and the user fills it in. Requests should carry the right "New" status, reading by production order should agree, and the dialog should save a newly filled colour.

Right now the DAL's InsertSalesProduction falls back to the code whose type is 'ProductionOrderStatus' and name is 'New' when no status is given. The service reads production_status_id and looks it up in _productionOrderStatusCodes. The two mistakes mask each other, so the existing test, which only checks that the status CodeName is "New", passes. The stored ID still belongs to the wrong code type. I'll point both at the ProductionStatus codes. The test should then compare CodeIDs against the "New" entry of ProductionStatusCodes, not names, and check it on both stored reads, Stored(line) and GetSalesProductionByProductionOrderID. I'll also have that test clear both attributes on the request so the plain path without attributes stays covered.

The colour problem is in the comparison that decides whether the product attribute changed. Each MaterialNColorM check reads "both null, or stored.Equals(new)". When the stored value is NULL and the new one is "red", the first half is false and the second calls Equals on null, which throws. Rows written outside this module can hold NULL, so this is reachable. I'll switch to a comparison that treats null on either side correctly, such as string.Equals, for every colour field, not only Material1Color1.

The comparison probably also checks the material type Codes by reference. If so, a dialog that supplies the same material as a different Code instance would count as a change and rewrite the row. I'll probably compare by CodeID instead. That matches how codes are matched elsewhere, and it keeps a save with no real change from touching the row. I still need to check how null materials fall through that comparison.

In the dialog test I'll set material1_color1 to NULL directly in the database, then save "red" together with a second material as user 5. The test should assert that modified_by becomes 5 and that the colour reads back as "red". A further save as user 6 passes only a new Code with the same MaterialID, and modified_by has to stay 5.